The field accessors on AxisInputProxy's nested InputBehaviorWrapper (MainTimer, BackupTimer, ActiveHandle) look up their native field offsets through static field-info handles whose names are unclear strings. These names have no visible link to the properties that use them, so it is hard to check that each property reads and writes the right field, and easy to mix them up when editing. The handles should carry names matching the properties they serve, consistent with other wrappers in the project such as the controller map enumerator, the controller button and the assignment set. Runtime behaviour must not change.

Each property on InputBehaviorWrapper works the same way today. The getter takes the object pointer from Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset reports for a static NativeFieldInfoPtr_ handle, reads the raw pointer stored there, and returns null if it is zero or wraps it in TimerAbs or ControllerBinding otherwise. The setter computes the same address and stores through il2cpp_gc_wbarrier_set_field, so the native collector sees the reference. None of that logic is the problem. The problem is that the handle names, such as NativeFieldInfoPtr_JyiPYSSAcsbNpOHJbqogZvSmrmp for MainTimer, say nothing about which field they refer to.

The cause is naming alone. The getter and the setter of a property each repeat the handle name, so a reader has to match unclear strings across lines to confirm that both use the same field and that it belongs to that property. I want MainTimer to use NativeFieldInfoPtr_MainTimer, BackupTimer to use NativeFieldInfoPtr_BackupTimer and ActiveHandle to use NativeFieldInfoPtr_ActiveHandle. A mismatched pairing then stands out at a glance. This matches the naming being brought in for MapHelper.ControllerMapEnumerator (Index, Map), Controller.Button (IsPressed, HardwareInfo) and AssignmentSet (ControllerTypes, ControllerElements).

I could leave the names alone and add comments that map each handle to its property, but comments drift and the code would still be hard to scan. I could also cache the offsets in well-named locals. That would change behaviour, though, and the existing comment makes a point of looking the offset up from the runtime so it follows the game's actual layout rather than a fixed number. A plain rename of the managed identifier gives the clarity I want and keeps the access pattern, the write barrier and the null handling exactly as they are.

The subtle point is the distinction between the managed identifier and the native name. The handles are resolved by name in the native class, probably in a static initializer that still needs a look. Renaming the C# static field must not touch the string passed to the runtime lookup. If that string changed, the field-info pointer would come back null, or point at the wrong field, and every offset read would be wrong. The properties also use the offset differently: the write barrier needs the object base plus the offset, and the getter dereferences the same address. So each rename must be applied to both the getter and the setter of a property, otherwise the two would disagree.

Other places have to change too. The declarations of the three static handles in InputBehaviorWrapper need the new names. Any other code that refers to the old names, such as reflection helpers, patches or related wrappers, probably needs updating as well and should be searched for. The same rename pattern runs across the other Rewired wrapper files, and I want their style kept consistent: some cast the offset to long and some to int, and I will leave each file's existing cast alone.

For tests, the build is the first check: no reference to the old handle names may remain. Beyond that, a runtime test against a live wrapper instance should confirm that each of MainTimer, BackupTimer and ActiveHandle round-trips a value through its setter and getter. It should also confirm that assigning null makes the getter return null, and that the offset each handle reports is the same one the old handle reported.